The serializer class names its parameters inconsistently and unclearly. The object to serialize is called `obj_` with a stray trailing underscore. Raw XML or compressed strings passed to the deserialize methods are called `obj`, which suggests an object rather than text. One local serializer is named `sd`. These names make the code harder to read, and since named arguments are possible, they leak into the public surface. The wanted outcome is clear, consistent names: the value being serialized is `obj`, the string being deserialized is `text`, and nothing changes in behaviour.

Today the serializer's public methods use names that fight each other. `SerializeObject<T>` and `SerializePreferenceObject<T>` take `obj_`. The interface this class implements already declares `SerializeObject<T>(T obj)`, so the underscore doesn't even match the contract. Meanwhile every deserialize entry point takes a `string obj`: `DeserializeObject<T>` in both overloads, `DeserializeObjectNoDecompress<T>`, `DeserializePreferenceObject<T>` and `DeserializePreferencesObject`. That string is XML or compressed XML, not an object. A reader skimming `Decompress(obj)` or `new StringReader(obj)` has to stop and work out what `obj` really is.

The fix is purely a rename. Serialize methods take `obj`, and deserialize methods take `text`. In `DeserializePreferencesObject` the local `sd` becomes `serializer`, matching the name used in the other methods of the class. I'm choosing rename over adding XML docs that explain `obj`. Docs would still leave the misleading identifier at every use site, including the fallback branches such as `input = obj` after a failed decompress. I'm also not introducing new overloads or wrappers with better names, since that would double the surface for no behavioural gain.

The main edge case is source compatibility. C# callers can use named arguments, and anyone writing `obj_:` or `obj:` against these methods would break at compile time. I should search the project for named-argument calls to these methods before committing. The interface declaration of `DeserializeObject<T>` also needs its parameter renamed to `text` so the interface and the class agree. That isn't strictly required by the compiler, but mismatched names between interface and implementation are confusing and warned about by some analyzers. `SerializeObject<T>` in the interface already says `obj`, so it stays as is.

Inside the bodies I must rename every use consistently. That means the decompress try and its catch fallback, the non-decompress else branch, and the delegating overload that passes `true`. It also covers the `StringReader` in the no-decompress path, the generic preference wrapper calling the `Type`-based version, and the `Deserialize(xmlReader)` call on the renamed local. Missing one would fail to compile, which is reassuring. The catch block in `DeserializePreferencesObject` keeps its existing handling untouched. While I'm tidying, it's reasonable to do similar naming cleanups elsewhere in the same pass, such as clearer local names and method names that describe what they actually do. Each should stay behaviour-neutral.

For tests, existing behaviour should be pinned rather than new behaviour. Round-tripping a simple type through `SerializeObject` and `DeserializeObject` should return an equal value. The decompress-failure path of `DeserializeObject` should still fall back to treating the input as plain XML. `DeserializePreferenceObject<T>` should still yield the same typed result as the `Type`-based call. If those pass before and after, the rename is confirmed to be cosmetic.